Two gameplay bugs need fixing. Tapping the shield off and back on within 0.2 s charges its energy cost again, so quick toggling empties the bar faster than holding it does. A fanned bullet started from some z positions never despawns and lingers in the level.

The shield test today holds the shield, releases it and checks the bar at 0.9. What it never covers is a release followed by a new press soon after. The drain logic probably starts a fresh charge on every press, so a re-press within the 0.2 s drain interval costs an extra step. I want the interval to keep running across a short release, so that off-and-on within 0.2 s still counts as one drain. I'll pin this with a step of holding, 0.12 s released, then 0.45 s held, and expect the bar at 0.82. The comment traces the steps as 88, then 86, 84, 82, which should catch any double charge.

For fanned bullets, the existing test only uses start positions where the arithmetic comes out clean. A bullet sent SetFarLeft probably decides it has arrived by checking for an exact z, and from a z like -0.6200511 the start plus the distance may never round back to the target. Testing for passing the target instead of an exact match should fix it. The test places a Bullet0 at that z, fans it, waits 0.8 s and expects no clones left.